The test fixture that boots a host application and checks preferences also carries a main-page scanning test. That test swaps the process-wide console writer to read prompt text, and it needs a stub scan page registered in the host's navigation map only for its own sake. This makes the fixture harder to trust and to maintain. The fixture should cover only launching the host and checking preferences, with a navigation map that has just the main page. The preference tests should stay exactly as they are.

Right now the host application registers two navigation targets, "Main" mapped to Page and "Scan" mapped to a nested ScanPage. ScanPage exists only so that MainPagePromptsForADeviceAndScansWithOne can check that the frame moved to it. That test calls Console.SetOut to capture output while the main page view model runs Initialize. It then asserts on the "No scanner is selected. Choose one in Settings." message and the "[SettingsPane]" marker. After that it sets a discovered device, executes ScanCommand, and checks the selected preset, the navigator's source label and the frame content. Console.SetOut changes global state, so anything else writing to the console while Initialize runs can end up in the captured text. The checks also depend on prompts reaching the console in a fixed wording, which is a detail of how messages are shown and not something the fixture needs to guarantee.

I am removing the test, not reworking it. Capturing the prompts some other way would need a new seam in the view model, and that is more than this fixture is meant to carry. With the test gone, ScanPage has no other use. I am deleting it and cutting the navigation dictionary down to the "Main" entry, so the host stays as small as the remaining tests need. I still need to look through the file, and probably the rest of the test project, for any other reference to Home.ScanPage or a "Scan" navigation label. I also need to check whether imports such as the one for StringWriter are still used once the test is gone.

Nothing in the preference round-trip tests changes. Their Launch and AppPreferences assertions, such as the filename, folder and flag tuples, should keep passing as before with the smaller navigation map.